Deserializing a control's state (show, enabled and their lock ids) does not match the stream readers' current signatures. The call sites should read each field the same way the other parameter classes now do, so the library builds again and the state is still read in the documented field order.

The deserialization routine reads four fields in a fixed order: show, its lock id, enabled, its lock id. That order has to match SerializeData. After each bool it copies the received value into showToSend or enabledToSend, so a received state replaces any pending requested one. It calls DataSerialization.GetBoolFromStream and GetIntFromStream with ref arguments. The reader helpers now appear to take out parameters, since the string and ushort readers elsewhere are being switched to out. The fix is to change these four call sites to out, and nothing else.

I'm leaving the order, the early return false on each failure, and the ToSend copies untouched. With out, the fields get assigned even when a read fails, but we return false right away anyway. A test should round-trip SerializeData through this routine and check that all four fields and both ToSend values match. It should also check that a truncated stream returns false.